In the shadow update, the host's horse child is held in a variable called `code`, and the "mounted" flag is called `m3`. Neither name says what it is, so the logic that hides the round shadow is hard to follow. Rename them to read clearly, with no change in behavior.

The shadow update returns early when there is no `_shadow`. For a host entity, it looks up the "Mount_Shadow" and "horse" children of the `ComplexRenderer`. It hides the round shadow when either of those children exists and is not off, so that only one shadow shows. The horse child sits in `code`, and the combined check sits in `m3`. The comment above them explains the intent, but the names work against it. I'll rename `code` to `horse`, matching the child name it looks up, and `m3` to `mounted`, since that is what the flag means. The mount child can keep the name `mnt`.

This is purely a rename. The condition, including how `&&` and `||` group, stays exactly the same, and so does the `SetActive` call and its `visible`/`inView` terms. Nothing outside this method should refer to these locals. Several other files get the same kind of local-name cleanup at the same time. A test only needs to confirm that the shadow is still hidden when either the horse or the mount shadow is active on a host, and shown otherwise.